The divine relic code no longer compiles against the current InventoryComponent, because AddItem now takes the item count explicitly. Picking up a passive or usable divine relic must still put exactly one of that relic into the player's inventory, so relic pickups keep working.

When a passive divine relic is added, the code records its pGUID, keeps the relic, and calls InventoryComponent.sSingleton.AddItem with only the GUID. It then registers a change handler and raises the added event. The usable relic path works the same way. Other call sites across the project are being brought in line with revised APIs elsewhere, such as the music channel indices and the renamed enum values. My working assumption is that AddItem now needs an explicit count, so these single-argument calls probably break.

A relic is a single item, so passing 1 keeps the old behaviour. I leave the registration order, the RegisterOnChange handlers and the raised events untouched. I still need to check whether AddItem's return value or an overload changes how the removal handlers fire. A test should confirm that adding each kind of relic gives an inventory count of exactly one for that GUID, and that removing it still calls the matching handler.